When an SDR preset has no gamma or no colour space set, the check/calibration flow crashes with a null reference instead of carrying on. A preset missing these values should simply not match the 1886, GSDF or sRGB branches. The white-balance read path also needs the colour-space xyY buffer to start fresh each time, so that stale or missing data is never used.

Right now the gamma mapping calls sdrCreatedData.gamma.Contains("1886") and then gamma.ToUpperInvariant(), and the colour-space stage calls colorSpace.ToUpperInvariant(). If either string is null, this throws. The first gamma branch sits before these and is handled elsewhere, so I won't assume it can take a null; it still needs a look. I'll use null-conditional access. For Contains the result is a bool?, so I coalesce it to false. The == comparisons against "GSDF" and "SRGB" already give false when the left side is null. So a null gamma falls through to whatever comes after these branches, and a null colour space skips the sRGB loop and goes straight to the final window, as the comment says for non-sRGB spaces. I prefer this to up-front validation because a missing value is really just "not that preset".

In the white-balance block, wb20P is already re-created as a new 20-element array. I'll also create xyY_colorspace as a fresh RGB[6] there, probably so later indexed writes don't hit a null array or reuse stale values. Tests should cover null gamma, null colorSpace, and a repeated white-balance read that leaves no leftover xyY values.